The two helpers that turn a name-to-value dictionary into database parameters carry dead work. One creates a throwaway TDataParameter instance only to read its runtime type, which is never used. Both re-convert a parameter name that is already a string. I want this noise gone, with no change in behaviour, so the methods are easier to read and do less needless work.

The generic method first calls Activator.CreateInstance<TDataParameter>() to make a single instance and stores its type in parameterType. The comment says it is used only for its runtime type, but the loop makes its own instance for each pair and calls parameter.GetType() on that. So parameterTypes and parameterType are probably never read again. I should confirm there is no later use of them in the method before I drop them. In both the generic method and the SqlParameter method, the name that passes the IsNullOrEmpty check is fed through Convert.ToString with InvariantCulture. The generic method's own comment admits this leaves the string unchanged. Convert.ToString(string, IFormatProvider) returns its input as is, so removing the call cannot change any name.

I am removing only these redundant pieces. I am not reworking the reflection-based SetValue approach, because that would change the method's shape beyond a cleanup. The early null return, the rule that null or empty names are skipped, and the mapping of null values to DBNull.Value all stay as they are. A test should pin down exactly that. Feed in a dictionary with normal names, an empty name and a null value, then check that the output has the same names and values in the same order and that the empty-name entry is dropped.